In the UIMessages LateUpdate layout code, the running offset that stacks message icons is named xOff. It actually drives the vertical position, so the name misleads anyone reading or changing the layout. Rename it so it describes what it accumulates: how many slots each icon opens, pushing the icons below downward. Behaviour should stay exactly the same.

In LateUpdate, a float starts at zero and collects each visible item's slot contribution. Each item's anchored position is set to (0, -offset * 150), so the value moves icons along the y axis even though it is called xOff. After placing an item, the loop adds a fraction that eases from 0 to 1 over 0.4 seconds while the item is active, or from 1 to 0 over 0.5 seconds while it is inactive. So the variable counts opened slots, possibly partly open, and the comment above it already talks about slots. A name like slotOffset fits that comment. Renaming it to a y-based name would still hide that it is measured in slots, not units.

This is a pure rename of a local variable inside one method. It has three uses: the declaration, the anchoredPosition assignment, and the accumulation. The arithmetic, the easing calls and the 150 multiplier stay as they are. Nothing outside the method refers to it, so no other file needs to change. A test would only need to confirm that icon positions and scaling are unchanged.